When a consignment is saved from the consignment screen and the user then closes that screen, the caller is told nothing was saved. The coupon items that went into the consignment can stay on the sale screen. Closing the screen after saving should report that a consignment was saved, so the sale screen handles its items the way it does for a saved quote or pre-sale.

Today the screen's close path undoes the price table on the items, resets TabelaUmAtiva and always ends the window with Concluir(new ResultadoOrcamento(false)). Saving through _repo.GravarAsync sets _salvo and _documentoSalvo and marks the view model Salvo, but the screen stays open for the next consignment. When the user finally leaves, the result still says nothing was saved, even though the cupom's items were already written into a consignment. The caller probably uses that flag to decide whether to clear the cupom.

I could try to infer the outcome from _salvo at close time, but _salvo may be reset when the screen moves on to the next document. Its meaning is "the current document", not "something was saved here". So I'll add a separate _salvouNaTela flag. It is set right after a successful GravarAsync and never cleared. Close then reports it through ResultadoOrcamento. If the save throws, the flag stays false. A test should save a consignment, close the screen, and check that the cupom ends up empty. It should also check that closing without saving leaves the cupom intact.